Doc comments in the drawing code point at sections of README.md and design_planning.md, such as §5.7, §5.3 and §5.4. Those section numbers drift whenever the documents are edited, so the references mislead readers. The comments should describe the behavior on their own, without section citations.

In SheetContext, the summary on CableTypes cites "README.md §5.7", and the summary on CableLabel cites "design_planning.md §5.3". The TitleBlockInfo record's summary ends with "per design_planning.md §5.4". These numbered cross-references tie the code comments to the layout of documents that change on their own schedule. Once a section is renumbered, the pointer becomes silently wrong, and nothing flags it. Each comment already explains what it needs to: CableTypes prefers the job's Settings.CableTypes and falls back to the Standards catalog, and CableLabel wraps the run letter in parentheses. So I only drop the citation and keep the rest of each sentence.

I could instead renumber the references to match the current documents. That would just reset the same problem. This is a comment-only change, so behavior is untouched and no test applies. I still need to look through the other drawing files for similar "§" references and strip them the same way, so the style stays consistent.